The triangle/vertex-based contour path no longer builds. ContourGenerator's shared helpers now go by different names: the grid path validates options with Validate and turns per-level segments into lines with Assemble. Contouring from merged vertices should compile again. It should keep checking the level count against the final height range and produce lines the same way the grid path does.

This file collects vertices, merges them, and records zMin and zMax. Only after that does it check the level count, through ContourGenerator.CheckLevelCount(options, zMin, zMax). It then fills segmentsByLevel, a Dictionary<long, List<ContourSegment>>, and hands that to ContourGenerator.BuildLines. ContourGenerator now exposes Validate(options, min, max) and Assemble(edgesByLevel, options, cancellationToken). Assemble takes Dictionary<long, List<ContourSegment>> and stitches through ContourPathWeld. So my dictionary already has the right type, and I only need to call the new names.

I will not add wrappers that keep the old names alive. The helpers are internal statics, and one entry point is simpler. The order stays as it is: validate after merging, and set vertexCount before EdgeKey is used. Smoothing, simplification and the MinLength filter now come from the shared Assemble. A test should contour a small mesh and check the elevations and closed flags of the resulting lines, and that a too-fine interval is still rejected.